The library round-trip test for saving edited settings checks host and user changes, but it never checks that SSH port forwards survive a save and reload. A regression that drops or mangles forwards would go unnoticed. The test should cover forwards, including a dynamic one.

Right now the test edits "Desk" to a new host and "Box" to a new user. It then checks that unrelated RDP lines like "smart sizing:i:1" and the JSON colour survive the save. Forwards are part of the settings record, but nothing here proves that `library.Save` writes them and `library.Settings` reads them back equal. I'm extending the existing "Box" edit rather than adding a separate test. That keeps the assertion in the same round-trip where we already check that other state is kept.

I build a `PortForwardList` with two entries. One is a local forward, 8080 to "web" port 80. The other is a dynamic forward on 1080, which has no target host or port, so it tests the optional fields. I apply the list in the same `with` expression as `User = "admin"`. Then I assert equality against what `library.Settings` returns for the re-fetched entry. This probably relies on `PortForwardList` having value equality, which still needs a look. If it doesn't, the assert will fail even when the data round-trips correctly.